The quantity allocation code in the customer service order grid uses misleading local names. The per-piece area read from the "Acreage" column is held in a variable spelled "areage". The piece count worked out in the by-box branch is called "calculateAreage", as if it were an area. Anyone reading or changing the box/piece split has to work out from scratch what each value means, and the comments explaining the rounding refer to these confusing names. Please give these locals names that match what they hold. Grid results must not change in any way.

Right now the row-processing block declares `areage` as a decimal. When the "Acreage" cell is non-blank it is filled from that cell, and this is the area of one piece. The block also declares `calculateAreage` as a long. In the `circulateType == 2` branch, `calculateAreage` is set from `Math.Ceiling(quantity / areage)` for non-negative quantities and from `Math.Floor` for negative ones. It then splits into `boxQuantity` by division by `packagesType` and into `pieceQuantity` by the remainder. So `calculateAreage` actually holds a whole number of pieces, not an area. The nearby comment already says "28 pieces". Calling it `calculateAreage` hides the one fact a reader needs to follow the split.

I'll rename `areage` to `acreage` so it matches the column name, and `calculateAreage` to `pieceCount`, because that is what it counts. I'm limiting this to a rename, with no behaviour change. I'm deliberately not restructuring the long division inside `Convert.ToDecimal(pieceCount / packagesType)`. The existing comment already explains that it truncates toward zero before Floor or Ceiling runs, so those calls have no effect. Removing them or switching to decimal division would not change results, because Floor of a positive quotient and Ceiling of a negative one both equal truncation toward zero, and that is a separate decision. I'm also leaving the initial `pieceCount = 0` assignment inside the `packagesType > 0 && acreage > 0` guard as it is.

Every use has to change together. That means the `(quantity * acreage)` product in the piece branch, the guard condition, both the Ceiling and Floor computations, both box calculations, the modulo, and the comment that names the long division. All of these are locals inside this one method. The compiler will catch any reference I miss, and nothing outside the method can see these names. The grid column key "Acreage" and the "M2" cell key are strings and stay exactly as they are.

A test should fix the current outputs so the rename can be checked as neutral. Use the comment's example: quantity 10, per-piece area 0.36, 12 per box should give 28 pieces, 2 boxes and 4 pieces. A negative quantity should still round the piece count toward negative infinity. A zero package size or zero area should leave the box and piece values untouched. In the piece branch, 25 pieces at 0.36 should still give "9.000000" in M2.